Uploading index master or index history spreadsheets fails when the file is a modern .xlsx workbook. The import builds its connection with the Excel 8.0 setting, which fits the old .xls binary format, so Fill cannot open the uploaded sheet. Both the index master import and the index history import should read .xlsx uploads through the OLE DB provider named in the INI file, still treating the first row of Sheet1 as column headers.

Both GenerateFilesFromByte and GenerateFilesFromByteIndHst build the connection string by plain concatenation: the provider taken from the INI value, the upload file path as Data Source, and "Extended Properties=Excel 8.0". Excel 8.0 describes the legacy .xls format. An .xlsx file needs "Excel 12.0 Xml" instead, and that value contains spaces, so it has to be quoted inside the connection string. Otherwise the provider probably misreads the property. The concatenation has a second weak point. If the upload path holds a semicolon or other special characters, the connection string breaks. So I'll build the Provider and Data Source part with OleDbConnectionStringBuilder, which escapes those values properly, and then append the quoted Extended Properties. I'm not putting Extended Properties into the builder's indexer because I'd rather keep the quoting explicit.

The same fix goes into both methods, and the comment above the first one needs updating to say it reads .xlsx. The provider named in the INI still has to support Excel 12.0. Probably that means ACE, since Jet 4.0 would reject it, and the INI configuration still needs a look. The Sheet1 query and the table mapping stay as they are. A test should import an .xlsx file with a Sheet1 through each method, check that the header row becomes the column names, and include an upload path that contains a semicolon.